The boolean-literal equality audit check in visitBinaryExpression compares expression kinds against bare numbers like 134, 135, 145 and 208. Nobody can tell what these mean or check them against the kind definitions. The check should read in terms of named expression kinds, with its behaviour unchanged.

Right now visitBinaryExpression filters on expr.Kind being 134 or 135. If both operands have kind 145, it looks through both casts to their operands. It reports AuditEOBA.1 when either side has kind 208. From what the code does, these are probably equality, inequality, implicit cast and boolean literal. But that can only be read off the logic around each number. A reviewer has no way to confirm that 145 really is the implicit-cast kind, and a wrong value would fail silently. AptObject_Fields probably already has named constants for these kinds, so I'll use EQ_EXPRESSION, NE_EXPRESSION, IMPLICIT_CAST_EXPRESSION and BOOLEAN_LITERAL_EXPRESSION rather than add local constants or comments.

The main risk is a constant that doesn't match the old number, so I still need to check each one in AptObject_Fields against 134, 135, 145 and 208. The conditions stay exactly as they are: cast unwrapping happens only when both sides are implicit casts, and a literal on either side is enough to report. A test should pin down that `x == true`, `false != y` and the cast-wrapped comparisons still raise AuditEOBA.1, and that comparisons between two non-literals do not.